The event source enum and the event handling enum lack several names that other code wants to use. Examples are a manager source, system/device/video names for existing sources, and descriptive names for the log, display and alarm actions. Code written against those names does not build. The wanted names should work, and the numeric values already in use must keep their meaning.

The first enum, which call sites use as EventSource, runs from the driver and controller entries through Door, Monitor, Control and Camera, ending at 0x07. It has no manager source. It also has no System, Device or SubControllerVideo names, which some code probably expects. The second enum has only NONE, LOG, DISPLAY and ALARM, so names like LogToDatabase, EVENT, DisplayInEventManager, INFORMATIONAL and LogAlarm do not resolve. Some call sites also still spell sources as DRIVER and Subcontroller. Those need to move to Driver and SubController.

I will add Manager as a new source at 0x08. Every other new name becomes an alias set to an existing member. I prefer aliases to renaming because stored and transmitted values keep their meaning. The catch is that two names share one value. Enum.ToString may then return either name. A switch cannot have a case for both an alias and its original. Tests should pin the numeric equalities, for example System equals Driver, Device equals SubController, EVENT equals LOG, and Manager equals 0x08.